When the dungeon is entered and no floor data has been assigned, the "Player entered Dungeon Floor" debug log throws a null reference and stops generation before it starts. Logging should never break generation. Without floor data, generation should carry on and the log should still be written.

In two places in the generation flow, the code logs "Player entered Dungeon Floor " + m_floorData.name before it checks s_bSuccessiveFloor. In the first place this runs right after s_dungeonGenerationStarted is invoked. If m_floorData is null at that point, which probably happens in test setups that build the world in code, the dereference throws inside a diagnostic call. That aborts the rest of generation. The fix I want is null-conditional access, m_floorData?.name. String concatenation treats null as empty, so the message just reads "Dungeon Floor ." instead of throwing.

I'm not adding an early return or a guard here. Whether generation can go on without floor data is for the later logic to decide, not the log line. Both call sites need the same change. A test should enter the dungeon with a seed and assert that no errors are logged and that s_bGeneratingDungeon ends up false.